The notification mark model has an English summary on the class but no documentation on its State and Id properties, and its layout does not follow the team's documentation and formatting conventions. Every public member should carry a Russian description, so the generated API docs and code hints are complete and consistent.

Right now NotificationMark uses a file-scoped namespace, with the using for Storage.Server.Contracts.Notifications placed above it. It is indented with two spaces and has one English summary that mentions Id may be null. State and Id carry no XML comments, so they probably show up undocumented in generated docs and may raise missing-comment warnings. I plan to switch to a block namespace with the using moved inside it, use four-space indentation, and give Russian summaries to the class and to each property. I could just add comments to the two properties and leave the rest alone, but I want the using placement and indentation to follow the convention too, so I am reshaping the whole file.

None of this changes behaviour. The namespace stays Storage.Server.Controllers.Common, State stays NotificationState, and Id stays a nullable long, so serialized request bodies have the same shape. I don't need a new test. A clean build without new documentation or style warnings, plus existing endpoints still binding the model, is enough. I should still check the neighbouring model files for consistency, because they use both file-scoped and block-scoped namespaces.